The CUDA computation code still computes profiler stream ids from the old `DeviceStreamId.FirstStream` name. The profiler now uses a renamed set of stream identifiers, with `DefaultStream` and `UserStream1` as the base for user streams. This file no longer matches them, so it has to be brought in line. That way the profiler maps synchronization and kernel-launch events to the right stream slots.

In the stream synchronization path and in the kernel/command profiling path, this file builds a `DeviceStreamId` the same way. A null stream maps to `DeviceStreamId.DefaultStream`. Any other stream maps to `DeviceStreamId.FirstStream` plus `stream.id`. The profiler side now consistently uses `DefaultStream` for the host/default slot. It indexes `streamData` by subtracting `DeviceStreamId.UserStream1`, for example in `IsCPUStream`, `IsGPUStream` and `HyperionGetKernelInfo`. So the base for user streams is `UserStream1`, and `FirstStream` is probably no longer a member of the enum. If so, this file won't compile.

The fix is to swap `FirstStream` for `UserStream1` in the three places the offset is computed: `streamId` and `waitingStreamId` in the synchronization method, and `streamId` before `GetDependencies()`. The null-to-`DefaultStream` handling stays as it is. I'm keeping the arithmetic form, base plus `stream.id`, rather than adding a helper. That keeps this file symmetric with the profiler's subtraction of `UserStream1`. I still need to check that `UserStream1` has the same underlying value `FirstStream` had, or the slot mapping shifts. A test should pin down that a stream with id 0 yields `UserStream1` and a null stream yields `DefaultStream`. It should also check that `IsGPUStream` recognizes the id produced for a CUDA stream.